The round-trip-time statistics code is cluttered with explicit double casts that do nothing, because each operand is already combined with a double and would be widened anyway. This makes the smoothing and averaging formulas harder to read and review, and likely triggers redundant-cast warnings. Please strip the unneeded casts so the formulas read cleanly, without changing any computed average, variance or maximum.

The running update builds a smoothing weight `unit` from `_FiltFactCount`, then folds each `roundTripTime` into `_AvgRoundTripTime` and `_VarRoundTripTime` as a weighted mix. The buffer-based reset sums `buffer[index]` into `_AvgRoundTripTime` and divides by `length`. Every one of these expressions casts integer-like values to double, even where the other operand is already double. Since `_AvgRoundTripTime`, `_VarRoundTripTime` and `unit` are all doubles, C# promotes `roundTripTime`, `buffer[index]` and `length` on its own. The explicit casts are noise and the results are the same without them.

The one place that needs care is the weight. `(_FiltFactCount - 1) / _FiltFactCount` with both sides integral would be integer division and give 0, so exactly one cast has to stay. I keep it on the denominator and drop only the one on the numerator. I leave the `MathAssistant.Max` call alone, since it does no widening. The same kind of cleanup probably applies in neighbouring files, and each spot needs checking that a double operand really remains. A test should feed a fixed sequence of round-trip samples, including the first couple where `_FiltFactCount` is small, plus a buffer reset. It should assert that average, variance and maximum match the values computed before the edit, and in particular that `unit` stays fractional rather than collapsing to zero.